Several static helpers on the value types nested in ExpressionSerializer use throwaway local names such as num, single, single2, object1 and object2. The affected helpers are MatchesType, FromUInt64, Compare and CompareObjects. These names say nothing about what the variables hold. Some hold a result bitmask, some hold raw 64-bit data, and some are the left and right operands of a comparison. That makes the flag logic and the signed/unsigned conversion harder to review and keep in step with their comments. I want the locals renamed to describe their roles. The behaviour and the returned values must stay exactly the same.

Today MatchesType builds an int called num, sets bit 1 when the object is null or assignable to the type, and returns it as an Int32Value. Compare reads both sides with AsSingle into single and single2. It sets bit 1 on equality or bit 32 when the left side is less, and returns the mask. CompareObjects does the same with reference equality, setting bit 32 when only the left object is null. FromUInt64 reads the stored value into num and picks an unsigned or signed conversion to float based on bit 4 of GetStoredInt. The conversion goes into a float called single. The code is correct, but the names hide its meaning. "num" is a flag mask in three places and raw bits in the fourth, and "single" is just the type name.

I am going to rename the locals only. The mask becomes flags. The operands become leftValue and rightValue, or leftObject and rightObject, to match the left and right parameters. In FromUInt64, num becomes bits and single becomes result. The nearby comments already talk about flags and about the 64 bits being read as signed or unsigned, so the new names line up with them. I am not going to change the int mask to an enum or add named constants for 1, 32 and 4. Callers probably depend on the raw Int32Value bits, and that would be a larger change in meaning, not a readability fix.

The renames have to keep the exact control flow. That means the else-if ordering in Compare, where NaN yields 0, and the order of the equality check and the null check in CompareObjects. The (long) cast in the signed branch of FromUInt64 must stay put, so all-ones still gives -1.0. Every variable is local, so nothing outside these methods needs to change.

Existing tests should pass unchanged. If coverage is thin, tests should pin down the values the comments document. For Compare, 2 vs 2 gives 1, 1.5 vs 2 gives 32, 3 vs 2 gives 0, and NaN gives 0. FromUInt64 with all bits set should give about 1.8447e19 when the unsigned bit is present and -1.0 when it is not. CompareObjects with a null left side and a non-null right side should give 32.